Several local variables in this data/helper class have meaningless numbered names: options1, byteArray1 and SelectClause1. SelectClause1 is used in both the video-list and the story-list query methods. Readers cannot tell from the name that SelectClause1 is the inner-join query that requires a metadata row, used for favourites, recent and most-viewed lists, or that options1 carries the sample size for the downscaled decode. The explanatory comments even have to refer to these opaque names. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the thumbnail routine, the code computes inSampleSize by halving dimensions in a loop. It then builds a BitmapFactory.Options called options1 and sets InSampleSize on it. Next it decodes the resource in full, compresses it to PNG into a MemoryStream, takes the bytes as byteArray1, and decodes those bytes again with options1. The comment above it explains that this round trip is what makes the sample size apply. It names options1 directly, so a reader has to map the number back to a purpose.

In the two list-query methods there is a pair of SQL strings. SelectClause uses a left join to ItemMetaData and keeps rows that have no metadata yet. SelectClause1 uses an inner join and needs a metadata row. In the video method, SelectClause1 serves Favourite (with M.Favourite=1) and Recent (ordered by M.LastViewDate desc, limit 20). In the story method it serves Favourite, MostViewed and Recent. The trailing 1 says nothing about that difference, which is the whole reason the second string exists.

I will rename these locals only. options1 becomes sampleOptions, byteArray1 becomes pngBytes, and both SelectClause1 locals become FavSelectClause. FavSelectClause is not a perfect fit, because the string also backs Recent and MostViewed. A name like InnerJoinSelectClause would be more literal. However, the sibling helper that builds the Items queries is being aligned to FavSelectStatement in the same sweep, and the bitmap helper elsewhere gets sampleOptions too. Consistent naming across these helpers is worth more than precision in one spot. The comment next to the video query already says the inner-join clause is "used where a metadata row is required, as for Favourite and Recent", so the meaning stays documented.

I am not touching the logic itself. The round-trip decode, the string concatenation of SortOrder into the query, and the empty-string comparison on LastViewDate stay exactly as they are. This is purely a naming pass, and mixing behavioural changes into it would make review harder. The comments that mention the old names must be updated in step, or they will point at identifiers that no longer exist.

For edge cases, the main risk is a missed reference or a name collision. In the video method, FavSelectClause is reassigned by concatenation in the Favourite and Recent branches. Every read and write there has to move to the new name. Otherwise the compiler will flag an undeclared identifier, or, worse, one branch could still see a stale variable if a field happened to share the name. Nothing else in those scopes should be named FavSelectClause, sampleOptions or pngBytes, but I will check before saving. The story method uses SelectClause1 in three branches, all passed directly into RawQuery, so all three need the rename.

There is nothing new to unit test, since the behaviour is meant to be identical. The useful check is that the project still compiles. After that, the favourite, recent and most-viewed lists for both videos and stories should return the same rows as before, in the same order. A thumbnail decode should also still yield a downsampled bitmap. If there are existing tests around these queries, they should pass unchanged.